The scale compensation in CabinetShelfModel, which keeps the shelf's boards and bottles at their normal size, is hard to read: one long expression repeats the same zero-guarded inversion for each axis. Its comment is in French while the surrounding comments are in English. The code should be easier to follow and maintain, with the same result.

Right now, after orienting the model, the code reads model.lossyScale. It sets localScale to the reciprocal of each component, but only when that component's absolute value is greater than 0.00001f. Otherwise it uses 1. The logic is fine, but the same ternary is written three times in one wrapped line, and the French comment is out of step with the English comments around it. I want one per-axis helper, InverseSize, called for x, y and z, plus an English comment that says the shelf undoes the scale inherited from the chest's model.

The helper has to match the current expression exactly. It keeps the sign, so a negative component still gives a negative reciprocal. It uses the same strict threshold, so a value at or below 0.00001f in magnitude gives 1 rather than infinity. I still need to check that InverseSize is defined in this class with that behavior. A test should pin three cases: a non-uniform parent scale leaves the model with a lossy scale of about one, a zero axis leaves localScale at 1 on that axis, and a mirrored axis stays mirrored.